Other parts of the app cannot get what they need from the grid host. The status bar needs the focused row, including when no cell is focused. Callers need every column, hidden ones too. The query grid needs a "no data" text matching the grid's own message when it is cleared.

Today the host exposes scrolling helpers such as HandlePointClick, ScrollToRow and ScrollToColumn, which forward to _virtualGrid. It has nothing that reports which row holds focus, hands out the full column set, or names the empty-grid message. I plan to add GetActiveRow, forwarding to _virtualGrid.GetFocusedRow(), and GetAllColumns, returning the existing Columns collection. This keeps callers going through the host instead of reaching into the virtual grid. I still need to check that GetFocusedRow really returns -1 when nothing is focused, since the status bar hides its row item on that value. I also need to confirm that Columns holds hidden columns as well as shown ones.

For the empty text I add a static DefaultNoDataMessage, "No data to display.", so the query grid can reuse it when cleared. Unlike _title, it does not go through Localizer.Localize. I need to compare it against the data grid's own no-data text so the two match. Tests should cover -1 with no focus, the focused row index after focusing a cell, hidden columns appearing in GetAllColumns, and the message text being equal.